Under Mono the main window misbehaves. The zoom text box in the toolbar first appears only about 1 px wide. Picking a vertical zoom from the dropdown does nothing to the active record's graph. Both should work as they do on Windows, with the box at its designed width.

Today `TscZoomY_SelectedIndexChanged` calls `SetZoomY` only when `TscZoomY.Selected` is true. The idea is that a user pick marks the item selected, while the code that syncs the combo on a window switch does not. Under Mono that flag probably is not set when the user chooses an entry, so the zoom never applies. Rather than trust UI selection state, or add a suppression flag at every place that syncs the combo, I compare the chosen entry against the record's current state. `SetZoomY` runs only when `ZoomYTbl(SelectedIndex)` differs from `zoomY` on the record from `ActiveRecord()`. A sync that writes the displayed value is then a no-op by definition. I guard against no active record and against `SelectedIndex` being -1. It's worth checking that `SetZoomY` updates `frm.zoomY`, so a repeat pick doesn't redraw again.

For the text box, FormMain.resx gives `TstZoom` 40 px, but Mono sizes an empty `ToolStripTextBox` to 1 px on first layout. Setting `MinimumSize` on its control right after `InitializeComponent` holds the 40 px. Tests should check three things: a user zoom pick redraws, switching records does not, and the box's initial width.